The PlatformService code no longer builds. Every place that creates a prefetch path passes the generated `EntityType` enum value straight to the `PrefetchPath2` constructor, and the compiler rejects those calls. This affects the package export routines for templates, buttons, workflows, forms and filters, along with similar fetch code elsewhere in PlatformService. The goal is a clean build in which each of these fetches keeps its current behaviour. Each fetch must still load its root entities together with the same prefetched children, such as template values with their tags and tag parameters, in a single query.

In this file, every export routine builds a `RelationPredicateBucket` filtered on record IDs and then creates a `PrefetchPath2` rooted at the matching entity: `TemplateEntity`, `ButtonEntity`, `WorkFlowEntity`, `FormEntity` and `FilterEntity`. It hangs the sub-paths off that root, for example template value, then tag, then tag parameter, or workflow, then rule, then action. The root is given as an `EntityType` enum member. The constructor overload being resolved probably takes the entity type as an `int`. C# has no implicit conversion from an enum to `int`, so each of these constructions fails to compile.

The fix is to convert the enum value to its integer explicitly at each construction site. A cast keeps the generated enum as the single source of truth for the type ID and changes nothing at runtime. There are alternatives. I could write a small helper or extension that takes `EntityType` and returns a `PrefetchPath2`, but that adds a new API for a one-token problem. It would also have to be threaded through every file. Switching to raw integer literals would throw away the link to the generated type codes. The explicit cast is the least invasive choice and reads clearly next to the existing calls.

The one thing I need to get right is that each cast uses the same entity type as the collection being fetched. A template path must be built from `TemplateEntity`, a filter path from `FilterEntity`, and so on. A mismatched root would compile but fail, or misbehave, when the adapter resolves the prefetch. I am only adding the cast, not changing which member is used, so the roots stay as they are. The sub-path `Add` calls, the filter predicates and the adapter usage stay untouched. Some files reference the enum with a qualified name, such as `SyteVio.G4Client.DAL.EntityType` or `G4Client.DAL.EntityType`. There the cast should wrap the qualified expression as it stands, without rewriting the namespace.

The same pattern appears across PlatformService, so it has to change in all of those places too. That includes the filter, view, report, template and dashboard fetches in the metadata code, the field-reference lookup, the profile fetch, the custom-object field prefetch, the deployment fetch, the report, dashboard and field-parent-info conversions, and the object detail fetch. A search for `new PrefetchPath2(` across the project should catch any call I miss. The compiler will also flag whatever is left.

For verification, the main check is that the solution compiles. Beyond that, a test should confirm that the prefetch trees still populate. It could fetch a template by ID and assert that its values, their tags and the tag parameters are loaded. A workflow fetch should return its rules and actions, and a filter fetch should come back with its filter fields and with views that carry their view fields. That pins down that the integer root matches the expected entity and that the converted export output still contains every child row.